The expression type inference helper is hard to work with. Its class and several of its members carry opaque names such as _g2090, _g2153 and _g2157. Every caller in this file, including CallArguments and MemberRule, reads like noise, so a reader cannot tell that one call maps a type name to a basic type kind and another maps the kind back to a name. The helper and its members should have descriptive names. Behaviour must stay exactly the same. This matters because the argument-conversion and member-mapping rules are subtle, and reviewers need to see what they depend on.

In this file the type inference is reached through _g2090 in three places. CallArguments compares each argument's inferred basic type against the parameter's. Where either side is String or Boolean and the two differ, it reports that a conversion is needed. MemberRule uses it in two checks. The first checks the first argument against a mapping's FirstArgumentType. The second checks an undeclared receiver, such as a literal or a call, against the simple Java type name. Both checks round-trip a name through _g2153 and _g2157. The first turns a name into a BasicType, and the second turns that kind back into the C# spelling the inference uses. The comments here already say that the inference "spells its types in C#", but the names hide this.

The class is a partial class spread over several files, so renaming it means renaming every partial declaration at once. Those declarations become ExpressionTypes, with descriptive member names alongside, such as TryGetCastType, GetStyledTypeName, IsStringMemberExpression and the caches. I rename rather than wrap the old names behind new aliases. Aliases would leave two spellings of every member and keep the confusing ones alive. For this file, _g2153 becomes GetBasicType and _g2157 becomes GetTypeName. TryGetExpressionType already has a readable name and keeps it, so only its qualifier changes. The argument lists stay as they are, including the two trailing false flags and the out parameters. I leave the surrounding logic alone, including the long conditional in MemberRule. Reformatting it while renaming would make it harder to see that nothing else changed.

Other callers need the same update. The Util type-argument handling calls TryGetExpressionType, and NameReplacer.TryGetTypeReplacement calls GetBestMatch. There are probably further files I have not yet reached, and a project-wide search for "_g2090." should find them. Names that the rename leaves untouched should stay as they are, such as Copyright_LorriVik_g621 and _g1024._g1092. The compiler will catch any partial declaration or call site I miss, because a stale reference to _g2090 will not resolve.

Since nothing should change behaviourally, the existing conversion tests are the main check. I want them to still cover a String or Boolean argument passed where another basic type is expected. They should also cover a mapping whose FirstArgumentType matches only through inference, for example a literal whose inferred C# name equals GetTypeName(GetBasicType(...)) of the mapped type. Finally, they should cover a literal receiver matched to its simple Java type. If any of these cases is missing, I add it before the rename, so that any accidental swap between GetBasicType and GetTypeName shows up.